When a line is cut into per-cell pieces, any segment that passes straight through a cell without a vertex inside it is lost. A long road or river with sparse vertices can have gaps in cells it clearly crosses. Pieces that leave near a cell corner can also end at a wrong point outside the cell, because the exit edge is picked by a fixed order rather than by where the segment actually crosses. Each cell should get every part of the line that passes through it, and each piece should end exactly on the cell boundary.

IntersectWithPoly walks the vertices and tracks whether it is inside a run. An inside vertex either extends the current piece or starts a new one. An outside vertex closes an open piece at IntersectionPoint(prevPos, pos, cellExtends). When the previous vertex was also outside, nothing happens. So a segment whose two ends both lie outside the box, but which cuts across it, never produces a piece. With coarse geometry and small cells this is common, and the cell simply has no line.

I plan to handle that case in the outside branch: when inPart is false and there is a previous vertex, clip the segment from prevPos to pos against the box. If the clipped part has length, I emit a two-vertex LineFeature with the line's attributes copied, the same way the other pieces get them. For the clip I use a small parametric Liang–Barsky routine. It computes the entry and exit parameters t0 and t1 over the four edges and rejects the segment when it is parallel to an edge and outside it, or when t0 >= t1. I prefer this to calling IntersectionPoint twice, because IntersectionPoint assumes one endpoint is inside. With both ends outside, it could not tell me whether the segment hits the box at all, or which two edges it enters and leaves through.

The t0 >= t1 rejection has a deliberate effect. A segment that only grazes a corner, or touches the box at one point, gives zero length and produces no piece. A degenerate segment of zero length reaches p[k] == 0 on every edge and is rejected because its point is outside. The entry and exit points come from a + d * t, so z is interpolated along with x and y.

The second problem is in IntersectionPoint. It checks max x, then min x, then max y, then min y, and returns on the first edge pos lies beyond. If pos is beyond max x and also beyond max y, the segment may really leave through the top edge. The point on the max-x line then has y above the box, and the piece ends outside the cell. I keep the order but only accept an x edge when pos is within the y range or when the computed point on that x line lies within the y range. Otherwise the code falls through to the y checks. If the segment leaves through the x edge, the point on that edge is inside the y range and is kept. If it leaves through a y edge, the y check finds the right point. The existing comment about the order and the example needs rewording to match. The non-zero denominator argument still holds, because the inside point is always on the other side of whichever edge is tested.

IntersectionPoint is probably also used where a run starts after an outside vertex. If so, entry points gain the same correction, but that call site still needs a look. The doc comment on IntersectWithPoly should mention the new crossing pieces.

Tests should pin down these cases. A diagonal segment with both ends outside that crosses the box gives exactly one piece with its ends on the box edges. A segment that only touches a corner gives nothing. A horizontal crossing exercises the parallel case. A segment running from inside out through the corner region ends on the correct edge, inside the box. Pieces keep the source attributes, and the existing inside-run behaviour stays unchanged.